The codebase still uses the `_3S.ElreVia` root namespace everywhere: namespaces, using directives, fully qualified type references and embedded resource names such as icon paths. We want everything moved under the `PELTELOR.ElreVia` root so the product carries the new company prefix consistently. Icons and navigators must keep loading correctly after the rename, and nothing may be left half-renamed.

In the device navigator factory, `DeviceNavigatorFactory` sits in `_3S.ElreVia.DefaultNavigators`. It imports several `_3S.ElreVia.Core.*` namespaces and `_3S.ElreVia.DeviceObject`. Its constructor passes the base class two manifest resource names for the small and large device icons, and both begin with `_3S.ElreVia.DefaultNavigators.Resources`. Those strings matter more than the namespace. C# embedded resources are usually named after the assembly's root namespace plus the folder path, so once the project's root namespace becomes `PELTELOR.ElreVia.DefaultNavigators`, the old names would probably fail to find anything at runtime, and the compiler would not catch it.

My plan is a mechanical rename of the prefix: the namespace, the using directives and the resource strings. The GUIDs, the `Filter.Devices` argument and the docking position stay as they are. The same treatment is needed in the sibling factories and in the navigator base class. I also need to update the `ApplicationObject` icon lookups, the `global::` references in the FDT integration, the cref tags in the navigator commands, and the project files' root namespace and assembly settings, which I still need to check. A fully qualified `_3S.ElreVia` in any file would break compilation, so a repo-wide search afterwards is worthwhile. A test should resolve each navigator's icon resource names against the assembly manifest and confirm the icons actually load.